Brep deconstruction components leak their surface-type objects. Each surface type subscribes to the static CentralSettings.CanvasFullNamesChanged event when it is constructed, and nothing ever unsubscribes it. A component that is deleted from a document therefore stays reachable, and it keeps reacting to full-name toggles. Components that leave a document should stop listening, and they should start listening again if they are put back.

Right now the SurfaceType constructor adds FullNamesChanged to CentralSettings.CanvasFullNamesChanged. The comment there admits the problem: the static event holds a reference to every instance, so a finalizer-based unsubscribe can never run. Relying on garbage collection is therefore pointless. The subscription's lifetime has to follow something with explicit hooks, and the owning component has them in AddedToDocument and RemovedFromDocument. In RemovedFromDocument I'll detach every type in mSurfaceTypes. In AddedToDocument I'll reattach each one, so that undoing a delete or pasting the component restores live updates.

The constructor already subscribes, so a straight add in AddedToDocument would register each handler twice on first insertion. I'll remove before adding, which keeps exactly one subscription whether or not the constructor's subscription is still there. Removing a handler that isn't subscribed is harmless. The constructor comment needs rewording to say the component owns the unsubscribe. A test should delete a component and check that raising the event no longer reaches its types. It should then re-add the component and confirm each handler fires once, not twice.